Creature files saved before rarity-tiered gear drops can still carry an old generic "rolled" gear line with no rarity. On load, that line should disappear while every other loot line, including rarity-tagged rolled lines and plain materials, stays intact and in order. Nothing currently guards this, so a regression could double or corrupt gear drops unnoticed.

MobDatabase is meant to read creature JSON files from a folder and expose them through Find, with each creature's Loot list. The loader probably treats a "rolled" entry without a Rarity as the legacy gear line and filters it out. No test covers this, though, and the rule is narrow. Only the rarity-less rolled line should go. A rolled line that names a rarity, such as Epic, and any ordinary item line like material_feltblack must survive. A filter that is too broad, or one that also reorders entries, would quietly change drop tables for old saves. I still need to confirm in the loader exactly how it makes that distinction.

I want a test that goes through the real loading path rather than building entries by hand. It writes a small old_wolf.json into a fresh temporary folder, loads it, and deletes the folder in a finally block. The test should pin three things: the count drops from three to two, the first remaining entry carries Rarity.Epic, and the second is the material. Checking positions as well as the count is what catches reordering or dropping the wrong line. This stays in SelfTestItemsTests beside the other item checks.